In the Dynamics CRM step editor, checking or unchecking an attribute in the query operation's attribute list does nothing to the editor's acceptability. The query control has an AcceptableChanged event and a handler meant to raise it when the checked attributes change, but the list's item-checked notification never reaches it. The dialog owning the control therefore does not re-evaluate whether the configuration can be accepted after the user picks attributes. Checking an attribute should raise AcceptableChanged once, and this should be covered by an automated test.

In CrmOperationQueryControl the method attributeCheckedListBox_ItemChecked takes no parameters and invokes AcceptableChanged. Its doc comment says it exists so the owner can re-check acceptability when the checked attributes change. The constructor calls only InitializeComponent, and nothing subscribes the method to the attributeCheckedListBox's ItemChecked event. As it stands, with no parameters, it cannot be used as an event handler at all. So the intent is there, but the wiring is missing.

The fix is to give the method the standard handler shape, object sender and EventArgs e, and to subscribe it to ItemChecked in the constructor right after InitializeComponent. I could route this through the designer file instead. Hooking it up next to InitializeComponent keeps the fix small and visible, though. It also avoids touching generated layout code. The handler still raises AcceptableChanged with EventArgs.Empty and ignores its arguments, so owners see the same event as before, just actually fired.

Testing is awkward because the editor assembly is not referenced by the test project. It is probably built into the Designer's bin output beside the Studio. So I walk up from the test base directory until I find ElbeRix.sln and load the UI assembly from the Designer's bin folder for the same configuration name. Then I reach CrmCurrent.Metadata by reflection and call ReLoad against a local CrmSoapService on a free port, so Bind has entity metadata for "account" to fill the list. This ties the test to that build layout and the configuration folder name. I throw a clear InvalidOperationException if the solution file is not found.

The test should attach a counter to AcceptableChanged and Bind a CrmTaskConfig for a Query on account. It then checks the first item in attributeCheckedListBox and asserts the event fired exactly once. Asserting exactly one, not at least one, also catches a future double subscription. The test relies on the metadata giving account at least one attribute, since it checks item 0.